A module that has been switched to Modbus RTU cannot be configured from the tool. The serial link only speaks DCON, so after the protocol is changed the module stops answering. Its type code, address, baud rate and parity can then no longer be read or set, and it cannot be switched back to DCON. The link needs to send a Modbus RTU request and return the reply. It should keep the port handling, timeout, retries and status codes that DCON commands use, so that the configuration panel works the same way whichever protocol the module speaks.

Today the IOAPI class does four things. It opens and closes ports, builds a DCON text command with an optional checksum, and passes it to Exchange. It also reports status codes such as 15 for no reply, 16 for a port that is not open, and 17 for a checksum error. Everything is string based. A Modbus RTU frame is binary, and there is no text terminator to end on. Exchange therefore cannot carry it, and the configuration layer has no way to reach a module whose useProtocol is not zero.

I will add a separate entry point beside doDCONCmd, rather than bending Exchange. Exchange is built around text and a waitReply flag, while RTU needs raw bytes, a CRC-16, and an end of frame detected by silence. The new entry point takes the request bytes (address, function and data), appends the CRC-16 low byte first, and writes a hex rendering into debug.cmd so the debug view still shows something. It reuses the existing PortOf and the lock on the port. For the first byte it waits io.useTimeout. After that it drops ReadTimeout to 30 ms, so a gap of 30 ms marks the end of the frame. It retries up to Math.Max(0, io.retry) more times, stopping once anything has been received.

The edge cases are mostly in the order of the checks. An empty reception returns Timeout. A reply too short to hold an address and function beyond the CRC, where n is less than 2, counts as a checksum error, and so does a CRC mismatch. A reply from another address returns AddressError. That address check comes only after the CRC check, so a garbled frame is not reported as coming from another address. An exception reply, where the function has 0x80 set, returns InvalidCommand but still hands back the payload, so the caller can read the exception code. I clear reply to an empty array at the start so callers never see null on failure. DiscardInBuffer runs before each attempt so a late answer from a previous attempt is not mixed in.

The Protocol configuration code then has to branch on io.useProtocol. Function 3 reads register 0x100 for the type code. Function 6 writes the type code, the address at 0x1E4, and the baud and parity at 0x1E5. The protocol coil at 0x100 lets the module switch back. The class summary should also mention the Modbus path.

Tests should run against the simulator with a GPS module set to Modbus. They should show that DCON goes unanswered (Timeout), that the type code reads back correctly, and that writing the registers and the coil changes the simulated module and returns it to DCON. The existing DCON cases, a missing reply and a bad checksum, should still give Timeout and ChecksumError.